The peak-fitting and mobility code in the analysis namespace no longer builds against the current settings and result records. Fields have been given clearer names: the fit window half-width, the decimation factor, field strength, effective and net charge, and zeta potential. Separately, the FsToolkit `requireNotEmpty` helper now needs an extra type argument. The fit-number counter also lives in the private helpers now. This code should compile and behave exactly as before. Window selection, thinning, empty-data errors, hashing and per-call log numbering must stay the same, so mobility results do not silently change.

Right now `peakFitPrep` builds its fit window as `center` minus and plus `fitSettings.maxShift`. `measureDataCompletenessSrv` reads `fitSettings.measureDataCompleteness`. The generated `hash` for `MobilityCalcResult` reads `efield`, `ecFactor`, `ncFactor` and `zeta`. `calculateMobility` increments a bare `fitCounter`. None of these names match the records as they are now defined. The settings expose `fitWindowHalfWidth` and `decimationFactor`. The mobility result exposes `eFieldStrength`, `effectiveCharge`, `netCharge` and `zetaPotential`. The counter the log tagging should use is `Private.nextFitNum`, which sits next to `Private.fitNum`. The fix is to point each use at the current name and not touch the logic around it.

I am choosing a direct rename over alias properties on the records. Aliases would keep two names alive for the same value. The hash function in particular should read the real fields, so it is obvious it covers every one of them. The hash has to keep the same field order and the same mixing: the -1640531527 constant and the shifts by 6 and 2. Only the member names change. That keeps the sequence `eFieldStrength`, `effectiveCharge`, `netCharge`, `henrys`, `kappa`, `zetaPotential`, `mobility`.

The `requireNotEmpty` call in `fit` now has to spell out the collection type as well. It becomes `<FitError, IEnumerable<double>, double>`. I keep the explicit cast of `data` to `IEnumerable<double>` so the arguments line up. The behaviour I am relying on stays put: empty data short-circuits to `FitError.NoData` before any fitting.

For the counter, `Interlocked.Increment` on `Private.nextFitNum` still gives every call its own number, even under parallel calls. The result goes into the thread-local `Private.fitNum`. That only works if `fitNum` is an actual `ThreadLocal<long>` instance and not a default null. Setting `.Value` on null would throw on the first mobility call, so the helper file needs to construct it. `baseConv` also looks like it needs a real initial value there instead of zero. I'll check both as part of the same work.

The edge cases in the window code are subtle, and I'm not changing them. The low index is the first frequency strictly above `center - fitWindowHalfWidth`, falling back to 0. When nothing lies above the high bound, the last index is used, so the final point is never in the window. Decimation is applied only when `decimationFactor` is `Some` with a value of at least 2. Otherwise the array passes through unchanged. Data and frequencies both go through `processData`, so their lengths stay equal for the size check in `fit`. The rename must not alter any of that. The one real behaviour fix I'm aware of nearby is in the dual-peak initial width. With the `ls` flag, `rawWidth2` should square `b2`, not multiply `b1` by `b2`. That one is intentional.

Tests should pin down a few things. First, a known frequency grid with a given `fitWindowHalfWidth` selects the same index range as before, including both fallback cases. Second, `decimationFactor` of None, 1 and 2 gives unthinned, unthinned and every-other-point arrays respectively. Third, empty data returns `NoData`. Fourth, two equal `MobilityCalcResult` values hash equal, and changing `zetaPotential` or `netCharge` changes the hash. Last, parallel `calculateMobility` calls each see a distinct `fitNum` with no exception.